Structure sprites in the Content layer take their sorting orders from several different enums, and some values are unrelated numbers, such as an animation FPS constant used as a sorting order. As a result, chairs, railings and crops don't layer consistently against players and NPCs. They should all follow one shared ordering scheme for the Content layer.

The chair's top part, which is the backrest drawn over a seated person, sets its SpriteRenderer sortingOrder from Sorting_Order.Interactable. It passes that same value to SetAnimationClips. Elsewhere, railings use SortingLayerData.Order.Structure_onPlayer, and they even pass PersonAnimationStates.FPS as the animator's sorting argument. Crops use SortingLayerData.Order. With at least two enums in play, nothing guarantees their numbers line up. The top part has to share the order used by people so that it draws over a seated NPC correctly.

I'm moving all of these to one ContentLayerOrder enum. For the chair, ObjectsAndNPC is the right value for both the renderer and the animator call, so the two can't drift apart. I keep the literal "Content" layer name here. The railing and crop files switch to the same literal instead of SortingLayerData.Layer.Content.ToString(). Any remaining users of Sorting_Order or SortingLayerData probably need the same conversion, and that still needs a look. A test should check that the chair top part's sortingOrder equals the value an NPC uses in the Content layer.